In the printer manager UI tests, the check that the 开始扫描 button sits centred in its panel is written out in more than one test, as a local lambda in one and inline in another. I want one shared check so both tests measure centring the same way.

Right now this test grabs the 开始扫描 button once, stores its Left, shrinks the main window by 200 and waits until the same button object's Left has dropped and its centre lies within 1 of the parent's centre. That centring formula also appears in another test as a local centred lambda. Having two copies lets them drift, so I'm adding StartButtonCentred to the Machine helper with that exact formula and tolerance, and calling it from both places.

While I'm at it, I'm switching this test to call Find("开始扫描") again inside the wait condition instead of holding on to one button reference. That makes it match the other test and the new helper, which both look the button up fresh each time. The test should still check that the button moves left after the shrink and ends up centred. The assertions that come after, that the scan-time label is gone and that the result lists are empty, stay the same.